Some local variables in the structured-report building code have names that don't say what they hold. Examples are `cformal` for the coded entry of the body-site location, `nreading` for the container node of one site reading, and `touchstone` in the history code for the node that `BuildHistory` returns. Anyone reading or changing the report tree has to work out what each one is from context. I'd like these locals renamed so each name says what the value is. The generated DICOM SR output must not change in any way, and no behaviour may change.

In the site-tag code, `mapLocation` is looked up with `CCodedEntryDictionary.GetCodedEntry` unless it equals the enum default, which has no dictionary entry. A null result falls back to a private "99VIP" `CCodedEntry` built from the enum name and the region location name. The local holding this is called `cformal`, which tells the reader nothing. It is the coded entry for the body location, which is then passed to `SR.StructuredReporting.AddSiteTags`. I'll call it `locationEntry`. The default check, the null fallback and the arguments to `AddSiteTags` stay exactly as they are.

In the reading loop, when any of `fAddPressure`, `fAddGrade`, `fAddTemperature` or `fAddText` is set, a `CNodeContainer` is created for the site, given its site tags and attached to `nc`. Everything else for that reading hangs off it: the compressible code, the stress stage code, and for stress indexes the stage value, number and elapsed time. After that comes whichever of pressure, grade plus wave, temperature or text applies. The name `nreading` hides what the node is, so I'll use `readingNode`. Every reference has to move together: the `AddSiteTags` call, the `nc.AddChild` call, each `AddChild` on it, the argument to `StructuredReporting.AddPressureTags`, and the argument to `AddWave`. Missing one would not compile, so the compiler will catch a partial rename.

The history code has the same problem with `touchstone`, which holds the container returned by `sr.BuildHistory(text)`. The questions container is added under it, so `historyNode` fits. I'll also check the rest of that method for any other uses.

I'm not going to touch `c3`, `n3` or `t3`. They are short-lived nodes that get built and added straight away, and their types already say what they are. Renaming them too would spread this beyond the names that actually mislead. I'll also keep the `CNodeCode` reassignment to `c3` in the stress branch as it is, and not split it into a second variable. That would be a structural change, and this work should stay a pure rename. Parameter names such as `SiteData` don't follow local casing either, but they are part of method signatures. I'll leave them alone rather than widen the change.

There are no real edge cases, since renaming locals cannot change evaluation order or values. The one thing to check is that the new names don't shadow or clash with anything in scope. I see no existing `locationEntry`, `readingNode` or `historyNode` in these methods, but I'll confirm against the full files, including lambdas or nested blocks further down. I should also search the project for other uses of the old names in similar builders, because other files may get the same treatment in this pass.

For testing, the behaviour to pin down is that the serialized SR tree is identical before and after. A good test builds a report for a site with the default body map value, to hit the 99VIP fallback, and for a stress index above zero carrying pressure. It then compares the resulting node tree or DICOM dataset to a stored baseline. If existing snapshot tests cover the SR output, they should pass unchanged, and a clean build shows that no reference to an old name was left behind.